On displays scaled above 100%, maximizing the window leaves it smaller than the screen's work area. The maximized size, and the cap on manual resizing, come out too small by the scaling factor, so part of the screen stays uncovered. The window should fill the work area exactly at any DPI setting.

The WM_GETMINMAXINFO handler reads MINMAXINFO from lParam. It sets ptMaxPosition to 0,0 and fills ptMaxSize and ptMaxTrackSize straight from SystemParameters.WorkArea. It then writes the struct back and marks the message handled. WorkArea is given in WPF device-independent units, but the window manager reads MINMAXINFO in device pixels. At 100% scaling the two match. At 150% the window maximizes to only two-thirds of the work area, and manual resizing is capped at that same reduced size.

I'll convert using the window's own CompositionTarget.TransformToDevice, reached through HwndSource.FromHwnd(hwnd). I multiply width by M11 and height by M22. That follows the DPI WPF actually uses for this window, which is better than reading a system DPI through some other route. If the source or composition target is null, for example early in window creation, I fall back to the identity matrix, which keeps today's behaviour. The origin at 0,0 needs no scaling. A test should check that at 125% and 150% the maximized window covers the work area exactly.